In the winbioclasses helper, every routine that talks to the fingerprint sensor opens its own Windows Biometric Framework session by repeating the same long call with the same arguments: fingerprint type, system pool, default flags, no unit array, no database. The method that counts enrolled fingerprints, the one that deletes a template, and the one that configures the LED each carry a copy. If the session parameters ever need to change, every copy has to be found and edited the same way. I'd like these routines to share one definition of how a session is opened, with no change in behaviour.

Right now three static methods open a session inline: the enrollment-count routine (guarded by NumberofSensors() > 0), DeleteTemplate(int finger) and ConfigLED(uint ledState). Each calls WinBioAPIS.WinBioOpenSession with WINBIO_TYPE_FINGERPRINT, WINBIO_POOL_SYSTEM, WINBIO_FLAG_DEFAULT, IntPtr.Zero, 0, IntPtr.Zero, ref session. After that, each compares the returned HRESULT against 0 to decide whether to go on. The arguments are identical everywhere, so they are really one decision written down three times. That is a maintenance risk: a change to the pool or the flags could easily reach two of the sites and miss the third.

I'll add a small private static helper next to UseGuidedEnrollment. It takes the session handle by ref, calls WinBioOpenSession with exactly those arguments, and returns the uint result unchanged. Keeping the ref IntPtr signature and the raw uint return means every caller keeps its own flow exactly as it is. The count routine still short-circuits on NumberofSensors() and compares to 0. DeleteTemplate and ConfigLED still store the value in hResult, and their later branches still use it. I'm deliberately not folding the success check or the session close into the helper. Closing and error handling vary per method, so making the helper return a bool or own the session would change the semantics and hide the HRESULT that callers already propagate.

The only edge case is argument fidelity: the helper must pass the same values in the same order, including the zero unit count and the null pointers. I should also probably grep the rest of the class for any other WinBioOpenSession calls with these arguments so that no copy is left behind. A test can't easily run against real hardware. What matters is that DeleteTemplate and ConfigLED return the same HRESULT as before for a given sensor state, and that the count routine still gives 0 when no sensor is present.